The cloud opacity property is misspelled as "OpacityMultipler", and so is its backing field. The name looks wrong, is harder to search for, and invites more typos in code that sets it. It should be spelled "OpacityMultiplier" everywhere it appears, and cloud fading should behave exactly as it does today.

Each Cloud holds a private float _opacityMultipler that is exposed through a public OpacityMultipler property. The constructor sets it to 1f. The manager's SetOpacity writes the same value to every cloud. When a cloud updates, it multiplies its per-life opacity by the field to get the alpha of the image color. The only problem is the spelling. The fix is a plain rename of both the property and the field to OpacityMultiplier and _opacityMultiplier, with the getter and setter left as simple pass-throughs, so behaviour stays the same. I'm not keeping the old name as an alias: that would leave the typo in the API and give two names for one value.

The property is public, so any other script that references OpacityMultipler will stop compiling once it is renamed. Other files probably change as well, and I still need to search the whole project for the old spelling, including any strings or serialized references. No new behaviour needs testing. A check that setting the multiplier through SetOpacity still scales the cloud alpha would confirm nothing was lost.